The skinned mesh combiner breaks in two ways. When the combining object is not at the world origin, the combined skinned mesh deforms wrongly, because its vertices no longer land where the source pieces stood. When one of the source renderers has no main texture, the atlas loses track of which rect belongs to which mesh, and the textured pieces end up sampling the wrong region. Both should just work, because real rigs are rarely at the origin and untextured parts are common.

Right now each CombineInstance takes the piece's localToWorldMatrix, so the combined vertices are in world space. The bind poses are built as bones[i].worldToLocalMatrix * transform.worldToLocalMatrix. For vertices in world space that second factor is wrong: it only cancels out when the combiner sits at the origin with identity rotation and scale. I want the mesh to live in the combiner's own space, since that is the space its renderer draws in. So each instance becomes transform.worldToLocalMatrix * smr.transform.localToWorldMatrix. The bind pose must then take object space to bone space, which is bones[i].worldToLocalMatrix * transform.localToWorldMatrix. I change both together. Fixing only one still leaves an offset whenever the rig is away from the origin.

The texture problem is one of indexing. Textures are collected only when mainTexture is non-null, but the UV loop reads the rects from PackTextures by mesh index. One missing texture shifts every later mesh onto its neighbour's rect. Rather than keeping a separate map from mesh to texture, I add Texture2D.whiteTexture for an untextured renderer. That keeps exactly one rect per mesh in mesh order, and the untextured piece still renders plainly. I'll fix the comment near PackTextures so it says the order matches.

The test loads the MeshTools scene, clears Arm's texture, and uses a rig standing at z 10. It poses each vertex through its bone and bind pose and checks that known corners land at their world positions, with the first piece's z near 10. It also checks that the first mesh's UVs lie within the first rect, whose width I take as 4 over the atlas width, probably the white texture's size, and that the remaining UVs lie past that edge.